The timetable-setting add, edit and delete paths call the audit logging helpers (Log.MultiLog and Log.LogTypedChangeSet) with argument names that no longer match those helpers' parameters, so this code no longer builds. The calls should line up with the current logging signatures, the same way the other timetabling data classes call them, and the settings should keep producing the same audit entries at the same points.

Today the add path calls Log.MultiLog with named arguments such as iD and data, the edit path calls Log.LogTypedChangeSet with logItems, and the delete path repeats the MultiLog names. Each data class seems to have used its own names for these arguments (idName, keyField, keyProperty and so on). The logging parameters now appear to carry different names; the TypedLogChangeSet constructor, for example, now takes fileId and currentSchoolId. Any call that relies on the old names therefore fails to compile. Renaming the arguments once more would leave the calls tied to names that keep changing. Passing the arguments in order matches how the roll class group, day and teacher classes are being brought in line.

Passing by position means I have to supply every leading slot. That covers the two nulls for file type and related ID, the "ID" id field, and for the add overload an extra null before the title pattern. I give the title "{ID}" and the code and hint "ID" explicitly, mirroring the roll class group calls. Add still passes schoolId and db before the first save. Delete still logs after its save without the context. Edit passes null, null, logs, requestorId and db. A test should check that adding writes the log in the same save as the settings, that editing still records before and after values, and that deleting logs only after a successful save.